Reading the stored calibrations from the sensor currently yields only the valid points of each calibration. The sensor actually stores a fixed number of point slots per calibration, with the valid ones first. Because the unused slots are missing, adding a point has nowhere to go, since it should fill the first slot after the valid ones. Calibrations should come back with all their slots and still report how many points are valid.

Right now the reading loop in RWCCalibrations runs from zero up to calibration.NumberOfValidPoints. It builds one CalibrationPoint per valid point, and the class summary says every point held counts as valid. That misreads the sensor's layout. The 16-bit count is only the number of valid points. After it come records for every point the calibration has room for, with the valid ones first. Reading just the valid count leaves the remaining point records unread, so any calibration after the first is probably read from the wrong offset. It also leaves no empty point for an added point to take. I'm adding a MAX_NUMBER_OF_POINTS of 20 and looping over all twenty. NumberOfValidPoints stays as the sensor reports it. I'm also switching the loop variable from uint to int, since it now compares against the constant. The summary changes to describe the real layout and the rule that an added point takes the first slot after the valid ones.

The test should check several things. The first calibration reports 4 valid points, and its first four points carry the expected pixel X and real-world Y. It holds 20 points in total. Its fifth point is named "P5" with status NA. The second calibration also reads 4 valid points, which shows the stream stays aligned. Callers that iterate CalibrationPoints probably need a look, so they stop at NumberOfValidPoints.